A launched buzz saw blade only falls properly when the metal marble hits it. If anything else hits it first, such as a crate, the blade is marked as collided, its gravity is switched on and its spinner stops. But it stays kinematic, so it hangs in the air instead of dropping. Any hit after launch should turn the blade into a free physics body. Separately, the wind tests should also cover a fan blowing along x, where the closest blocker still has to cut the fan.

In BuzzSaw's collision handling after launch, the blade resets drag and angular drag, turns on useGravity, clears constraints, sets bHasCollided and disables its SawRotator. Only inside the metal-marble branch does it clear isKinematic and apply vImpactVelocity. So for any other collider the blade gets gravity, but a kinematic body ignores it. The cause is that the kinematic flag is tied to the marble case. Moving the isKinematic = false assignment up with the other shared settings fixes this. The marble branch then only sets velocity. I don't add a second isKinematic assignment in some other-collider branch, because the flag belongs with the other "become a free body" settings.

For the test, I extend the spawner scenario. I set bCanHitMagnet on the spawner, which probably makes the launched blade kinematic, and that is the state this bug needs. After launch I assert the blade is kinematic, along with the existing checks. Then I fire an Enter collision against a plain crate and assert the rigidbody is no longer kinematic. Later in that test the player moves away and a second blade launches, so the earlier assertions still cover it.

In the fan test, the closest-blocker check currently uses only a fan pointing along its default axis with crates stacked in z. I rotate the fan to blow along x and move the three crates at x = 0 onto the x axis at the same distances. I run two frames and expect box.size.y to still be 5. That pins down that picking the nearest blocker doesn't depend on the world axis. Whether the fan code needs a fix for that still needs a look.